The search code targets the old Lucene.Net API, which is being replaced by Lucene.Net 4.8. That API no longer has the HitCollector base class, the Searcher type or the old query parser namespace, so this hit collector cannot compile. The collector should work against the new API and keep its current behaviour. Sorted and unsorted modes, paging and the extra fields must all still work. Every hit must resolve to the correct document across a multi-segment index, so that search results do not point at the wrong content.

Today SearchResultHitCollector derives from HitCollector, holds a Searcher, and overrides Collect(int doc, float score). Lucene hands it index-wide document numbers, and it loads documents through the searcher, either to sort them by date or to page directly. The 4.8 API removes that base class. Collectors now implement ICollector, and Collect receives a document number that is relative to the current segment. If I only change the signature, every doc lookup through _Searcher for a hit outside the first segment goes to the wrong document as soon as the index has more than one segment. That is the real hazard here.

So I implement ICollector. SetScorer stays empty because score was never used. AcceptsDocsOutOfOrder returns false to keep the current ordering. SetNextReader stores context.DocBase in a new _DocBase field, and Collect adds it to doc before any other work. Collect has no score parameter anymore, which is fine since the body ignored it. The field type becomes IndexSearcher because Searcher is gone. The constructor's base() call goes away, since an interface has no base constructor. The query parser import moves to Lucene.Net.QueryParsers.Classic. IDHitCollector needs the same treatment. The search class that builds this collector needs the IndexSearcher type and the new reader setup. Field access elsewhere moves to IIndexableField.GetStringValue.

A test should build an index with several segments and check two things. The returned keys must match the documents that were actually hit. Paging with index and length must give the same slices in both sorted and unsorted mode.